If the GarriNex reward popup is closed and then requested again before its fade-out finishes, it never reappears. The caller waits on a popup that is hidden. A request made during the fade-out should show the popup properly once the fade ends, so the player can see and dismiss it.

Show_n_Waiting sets is_waiting, calls Show, and then spins until is_waiting clears. When Hide has just started a fade-out, the object is still active. Calling Show at that moment probably gets undone: OnFadeEnd fires when the fade-out completes and deactivates the popup, so the coroutine ends up waiting forever on something the player cannot see or tap. The simplest fix stays inside Show_n_Waiting. If the popup is active and IsFadingOut() is true, I yield each frame until the popup is no longer active, then call Show as before. That way OnFadeEnd finishes first and Show starts a clean fade-in. Interrupting or reversing the fade inside Show would also work, but it would touch every caller of Show and the fade state machine. An inactive popup or one not fading out skips the wait entirely.

The test should boot, Show, step a few frames, Hide, and immediately start Show_n_Waiting. It then asserts that IsFadingIn() eventually becomes true, and that tapping btn_ok leaves the popup inactive.